Code that reaches the shared managers and UI panels does so through a static accessor named `A`, for example `Singleton<TableLoader>.A` or `UIInputNum.A`. The name says nothing, reads like any other one-letter member, and is easy to confuse with unrelated members such as `GameTime.A(...)` or `itemBase.A`. Across the UI code (shop, store, bag, shared UI and others), this accessor should be called `Instance` so that singleton access reads clearly and is plainly set apart from other members. Runtime behaviour must not change.

Today `UIShop` gets every shared service through a static member called `A`. It uses `MonoSingleton<UIManager>.A` in `Start`. In `reset` it uses `Singleton<TableLoader>.A` to look up `ShopInfo` and `ItemTemplate` rows. It uses `Singleton<SceneNpcManager>.A` and `MonoSingleton<SceneMng>.A` for the NPC distance check, `Singleton<BagManager>.A` and `MonoSingleton<UIShare>.A` for the cost checks, and `MonoSingleton<NetMng>.A` to send `BuyShopItem`. The input dialog is set up through `UIInputNum.A`, field by field. Each of these calls fetches the one shared object, but the name hides that, and a reader has to know the convention to follow the code.

The problem is one of readability, and it gets worse because `A` is not used only for singleton access. `GameTime.A(...)` is a static method that checks two positions against 4f. `this.m_itemSlots[index].itemBase.A` is a member on the item data. With one name doing several jobs, it is hard to tell at a glance which calls return a shared instance. I want the singleton accessor to have a name that states its role. `Instance` is the usual choice, and it is what callers will type, so I rename every singleton access in this file to `.Instance`.

I do not want a blind text replace of `.A`. That would also rewrite `GameTime.A(...)` and `itemBase.A`, which are different members and must stay as they are. So I change only the calls made on `MonoSingleton<T>`, `Singleton<T>` and the `UIInputNum` static, which probably comes from `IBaseUI<UIInputNum>`. I also rule out keeping `A` as an alias next to `Instance`. Two names for the same thing would keep the confusion going and let new code drift back to the old one. A clean rename, where the compiler flags every call site that was missed, works better.

The accessor's definition has to be renamed on `MonoSingleton<T>`, `Singleton<T>` and the static instance member of `IBaseUI<T>`. I still need to check that each of those is a plain rename, with no change to how or when the instance is created. Every other caller must move in the same step. `UIStore`, `UIBag` and `UIShare` make the same kinds of calls, including `UIMsgbox.A`, `Singleton<LinkTextFormatter>.A`, `MonoSingleton<FightMng>.A`, `Singleton<ActivityRewards>.A` and `MonoSingleton<EffectMng>.A`. More files probably do too. Once the old name is gone, the build will list whatever remains.

For edge cases, `UIShop` must behave exactly as before. `reset` still fills up to `m_itemSlots.Length` slots from `m_shopInfo.apq`. The update check still hides the shop when the NPC is missing, has no component, or is out of range. The buy path still goes through `HasEnoughCost`, `checkItemElementSex` and `checkMoneyCostEnough` before sending. The `UIInputNum` setup still sets the same fields, such as `minVal`, `maxVal` and the callback, before `simpleShow`. Since only the names change, any difference in behaviour would point to a wrong member being renamed.

For checks, the main one is that the whole project compiles and no singleton call on `.A` is left. A small test or manual pass should confirm that opening a shop still fills its slots, that walking away from the NPC still closes it, and that a purchase still sends `BuyShopItem` with the NPC id, shop id, index and count. It should also confirm that the quantity dialog still opens with the given title, price and range. Another useful check is that `GameTime.A` and the item member `A` were left untouched.